The lobby tests trigger buttons by calling CUILobby's handler methods by name, such as OnClickBtnOption, OnClickBtnMoveMaket and OnClickBtnGameMore. That skips the buttons themselves, so a lobby button that is wired to the wrong handler, or to nothing, still passes. The lobby tests should press the actual buttons (the option, market, more-games, gold and time-limited-ad buttons) so that the button-to-action wiring is covered, while every test keeps asserting the same states, popups and outputs as before.

Right now each lobby step in these system tests is a "click UILobby <Method>" command that names a CUILobby handler directly, for example OnClickBtnOption before the option checks or OnClickBtnMoveMaket and OnClickBtnGameMore before checking the logged OpenURL line. What runs is the method, not the button a player would tap, so the test can't tell whether m_btnOption actually leads to that handler.

I'm going to address the button object by its path under the lobby, as in UILobby/m_btnOption, and invoke its OnClick. That path form probably needs support in the harness's click command, which I still have to check. Another option is to keep calling handlers and add a separate check that each button's delegate points at the right method. That would just be a second list to maintain, though, and pressing the button covers it naturally. The button names don't always match the handler names. OnClickBtnTimeLimitAdsReward belongs to m_btnTimeLimitAds, so each call site has to use the button's own object name and not a mechanical rename. Clicks on UIOptionManager and UIAdvertisingRewardPopup stay as method calls for now. Only the lobby moves.

The same lobby clicks show up in the cloud, option, sound and ads tests, including the OpenOptionsLoggedIn helper, so they all change together. The assertions stay as they are: the option screen shows and escape returns to eLobby, the state list ends with eOption and eEmailPopup, and the market and more-games buttons still print their OpenURL lines. If a button isn't wired to its action, a test should now fail.